The respawn code in PlayerMotor is cluttered and brittle. It stores the nearest safe spawner in a throwaway local before copying it to the field, and it hardcodes ±2.5 to map a spawner to a lane. I want it tidied so spawner lane detection follows the class's lane spacing.

Right now the respawn routine sorts every object tagged "SafeSpawnner" by squared distance to the player and takes the nearest with FirstOrDefault. It puts that in a local, nearestSafeSpawnner, then copies it into safespawnner, and the copy sits at an odd indent. I'll assign the query result straight to safespawnner. The behaviour doesn't change, and the Debug.Log that follows still prints the same value.

The lane checks compare the spawner's x position to the literals -2.5 and 2.5 to pick desiredLane 0 or 2. Those numbers repeat the lane spacing. I'd rather compare against -LANE_DISTANCE and LANE_DISTANCE, which the class probably already uses for lane movement, than add a second constant. I still need to confirm that LANE_DISTANCE is 2.5, so the comparisons match exactly as before. The checks are exact float equality, so spawners must sit precisely on the lane x. A test should place spawners at the left, middle and right lane x positions and check that desiredLane and the player position follow. This belongs to a wider cleanup with the other scripts: redundant casts, unused locals and magic numbers.